The export manager can deadlock against an export view. When the form closes, the view's controller holds its own lock while it cancels preview tasks in the manager. Meanwhile the manager holds its lock while it reads that view's model. The two block each other. The manager must stay available to other callers while it reads a view's model.

Right now the manager takes SyncRoot, filters this.views by comparing each view's Model.Preferences with task.Preferences, and copies the matches to a list. It then calls Update outside the lock. That already lets Update call back in safely. The trouble is that reading v.Model happens under SyncRoot. A view's controller probably reads its model under its own lock, and it holds that lock while it cancels tasks here. That is a lock-order inversion, so the two threads can deadlock.

The fix is to copy only the view list under the lock, then run the PreferencesEqual filter and Update afterwards. The alternative of holding the lock only around the model reads keeps the same inversion. One edge case is that a view may be removed after the copy but still get updated. The existing design already allows that for Update. The test should use a view whose Model getter calls manager.IsBusy on another thread. It should then assert that this call returns in time and that Update still arrives.